The main menu draws its full-screen background last, so it covers the panel and title. The music and sound toggle buttons also come up without their images. The menu tests should check that the background is the first thing drawn and that each toggle shows the right image after it is tapped, so that these faults cannot come back unnoticed.

In the menu's OnGUI, mainbg is drawn after bgs and title, over the whole screen, so it hides both of them. The fix is to draw it first. The toggle textures musicOnText, musicOffText, texSoundOn and texSoundOff are probably never loaded in the Resources.Load block, which would explain the empty buttons. They need loading next to texTitle and texBG.

In MenuTests I want to pin the results through the engine's draw record rather than just the prefs. After the first frame, Engine.drawn[0].what should be "texture mainbg". Before the music tap, Drawn("button musicOnText style0") should return a rect that is not the default; after the tap and a frame, the musicOffText button should. The sound test needs an extra Engine.Frame() after its tap before it checks for texSoundOff, because drawing happens only on a frame. An empty Rect stands for "never drawn", so NotEqual against default(Rect) is the check. The exact button label format probably needs a look in the engine's draw code.